In the parts card inventory, the selected-card index list gets filled in display (slot) order as thumbnails are laid out. It should follow the order in which cards were selected, so that it lines up entry for entry with the selected card data list. Otherwise code that pairs the two lists can end up matching the wrong card.

Right now the slot loop walks the visible thumbnails. Whenever IsSelectedPartsCard matches a card's _no, it appends the slot index i to _selectedPartsCardIndexList and sets isChecked on that thumbnail. That builds the index list in slot order. _selectedPartsCardDataCvList, though, is probably kept in selection order, so the two lists drift apart once the user picks cards in an order that differs from how they are displayed.

I keep the isChecked marking inside the loop, since that part is per-slot and correct. I drop the Add from the loop. After the loop I walk _selectedPartsCardDataCvList and, for each entry, add the result of FindIndex on _partsCardDataCvList, matching on _no. That keeps both lists in selection order. One thing to check is whether _partsCardDataCvList indices are really the same as slot indices, for example with paging or inactive slots. Another is that FindIndex returns -1 when a selected card is missing from the data list, and whatever reads the index list must handle that. A test should select cards out of display order and check that both lists stay aligned.